Saving a new port record fails. The insert statement built for T_DB_PORTINFO comes out malformed because the column and value lists seem to get wrapped in parentheses twice. The insert should produce valid SQL so new port info is saved again.

Right now the insert path calls CommonFunctionHelper.GetSearchFormate(portInfo) and places InsertField and InsertValue inside a format string that puts its own parentheses around each: T_DB_PORTINFO({0}) Values({1}). Going by the failure, those two strings probably already arrive parenthesised from the helper. That gives doubled parentheses, the statement is rejected, and oDapper.Execute never gets a positive result, so the success branch is skipped.

I could strip the parentheses inside GetSearchFormate, but other callers likely depend on its current output, so I leave the helper alone. I'll adjust only this format string to insert {0} and {1} bare with spaces around them, and reword the comment to say the lists come already parenthesised. Parameter binding by name from portInfo stays as it is. Other insert builders that use the same helper still need a check for the same mistake. A test should pin down that the SQL built for a sample portInfo has exactly one pair of parentheses around the columns and one around the values, and that Execute returns a positive count.